Two names in the traffic aircraft code mislead readers. The public field for whether an aircraft's lights are on is spelled `lightSon`, which reads as "light son". In the ground-creation and takeoff logic, a local called `parallelRunway` holds the other end of the same runway: same runway id, different heading. It does not hold a parallel runway. A nearby comment repeats the wrong wording. People reading the takeoff and flip logic are likely to misunderstand it. The names and comment should describe what the values actually are, and behaviour should not change.

The takeoff and ground-creation path starts with a `RunwayInformation` set to null. It searches the runway points for an entry whose `rwid` equals the chosen point's `rwid` but whose `heading` differs, and stores it there. An existing comment already says this is the opposite end, used to know the direction of travel. If the heading difference exceeds 90 the aircraft is "flipped": the runway point and the stored entry swap roles. Later, if nothing was found, the same search runs again against `runwayPoint`. The bearing from `runwayPoint` to the stored location is then logged as the real runway direction. So the variable always means "the other end of this runway". Calling it `parallelRunway` suggests a different runway beside this one, and the comment "check for parallel runways" repeats that error.

I'll rename it to `oppositeRunwayEnd` and change the comment to match. I won't restructure the two near-identical search loops into a helper. That would be a worthwhile cleanup, but it mixes a behaviour-risky refactor into what should be a pure naming fix. Keeping this to renames makes it easy to confirm that the assignments, the flip swap and the bearing calculation stay logically identical.

`lightSon` is a public field on the aircraft object. It is set to true when `trafficState` becomes `TAKEOFF`. It should be `lightsOn`, which is what the field clearly means. Because it is public, renaming it can break other users, so I still need to check every reference across the project. If the field is serialized, bound by name, or read through reflection anywhere, the old name might be stored externally, and that needs a look before I rename it. The local rename has no such reach; it stays inside the method.

Behaviour should not change, so a test should pin the takeoff result rather than the names. When an aircraft is created on the ground at a known runway end, the logged heading should be the bearing from the takeoff end to the other end. When the chosen end points the wrong way, the flip should swap the ends. After the takeoff transition, the lights flag should read true.